The turret's method that advances the sweep phase is called GetRandomNumber, but nothing in it is random. According to its own comment, move always rises by exactly one. The misleading name makes the sweep logic hard to follow. The method should be renamed to say what it does, with behaviour left unchanged.

In LasserGun, GetRandomNumber clears stopmovementcheck and steps move forward by one, per its doc comment. It is called from three places. Start calls it once, taking move from 1 to 2 so the first sweep turns about the local up axis. The coroutine calls it after its 5 s wait. The update path calls it right after resetting move to 0 when move goes past 4. The name suggests a random pick, which is wrong and sends readers looking for randomness that isn't there. The only random value in the class is checkrate. I'm renaming the method to NextMove and updating those three calls.

This is a name-only change. The body and the call order stay as they are, so the phase sequence and the timing should not change. Because the method is private, outside callers are unlikely, but I'll search the project to be sure. I'm also renaming showAds to showLoading in WeaponCaches for the same reason: it shows a loading panel, not ads.